The SNMPv3 message encoder uses local buffer names that do not match what they hold. The stream that builds the PDU header is named as if it held security parameters, and an old comment even says "despite the name". The scoped PDU gets the same misleading kind of name. In the encryption helper, the plaintext PDU bytes share a name with the temporary streams used elsewhere. This makes the encoder hard to read and review. The names should say what each buffer actually holds. The bytes produced on the wire must not change.

In the v3 encoder, two MemoryStreams are declared as encSecurityParamSeqPt and encSecurityParamSeqOctetPt. Tracing them through, encSecurityParamSeqOctetPt receives the context tag OR'd with snmp.Operation, then a length covering tmpPt plus encPduPt, then the contents of tmpPt. That is the PDU header. The existing comment admits this: "The PDU header goes into encSecurityParamSeqOctetPt despite the name." encSecurityParamSeqPt is then given a 0x30 sequence tag and a length. Next it receives tmpPt (the context engine id and context name), followed by the header stream and encPduPt. That is the scoped PDU, which is what the nearby comment calls it. Neither stream has anything to do with security parameters.

The cause is plain: the names drifted from their contents. A comment explaining the mismatch is a poor fix, because every later use of encSecurityParamSeqPt still misleads. It is fed to encrypt_scoped_pdu, added into the length j in two places, and written into encOidPt for the HMAC and into encpt for the final message. The honest fix is to rename them to what they are: scopedPduPt and pduHeaderPt. I'm keeping the existing "Pt" suffix so they sit naturally beside encPduPt, encGlobalDataPt and the rest. I'm not restructuring the encoder or pulling the header and scoped-PDU building into helpers. That would be a bigger change than the readability problem justifies and would risk changing the output.

The comment that says "despite the name" becomes wrong once the name fits. So I'm rewording it to say the header goes into pduHeaderPt, and keeping the note that its length covers the integers in tmpPt plus the bindings in encPduPt. The scoped-PDU comment already describes the content correctly and can stay.

In encrypt_scoped_pdu, the local holding unencPdu.ToArray() is called tmpPt. That clashes with the tmpPt MemoryStream in the caller, even though it is a byte array of plaintext. Renaming it to plainPdu makes the DES and AES branches, where resultMem is set from it, read correctly. The same byte array is still passed in both branches, and nothing else in that method touches it.

This is a pure rename, so the risk is a missed occurrence or a name collision. Every place the old names appear has to change together. That covers the declarations, the header encoding, the scoped-PDU assembly, the encryption call, both j computations, the write into encOidPt before GenerateHmac, and the final write into encpt. The compiler will catch any leftover references. I should also confirm that neither scopedPduPt nor pduHeaderPt already exists in the method. Whether any other file refers to these locals is moot, since they are method-local.

For testing, the point to pin down is that output stays byte-for-byte identical. A test should encode a fixed v3 request three times: without privacy, with DES, and with AES, using fixed keys and a fixed IV or salt where the code allows it. It should then compare the full encoded buffer against known-good bytes captured before the rename. Without privacy, this covers the path where the scoped PDU is written directly into both the HMAC input and the message. With privacy, it covers the path through encrypt_scoped_pdu. If the IV can't be fixed, decrypting the result and comparing it with the scoped PDU is a reasonable fallback.